The home-menu class that shows the swipeable row of mode books writes every Unity, TextMeshPro and collection type with its full namespace: UnityEngine.Vector3, UnityEngine.GameObject, System.Collections.Generic.List and so on. This makes its long positioning lines hard to read and sets it apart from menu code that already uses short names. I want this file, and the other menu classes being tidied alongside it, to use the short type names consistently. Behaviour must not change at all: books, title signs, sliding, gem colours and help buttons should look and act exactly as they do now.

Today ShapesMenuHome has no using directives. Every type is written with its full namespace. Its fields (titleSign, titleSign2, booksRoot, booksSlide, bookObjects, booksTexts, bookModes) are declared that way, and so are the many Vector3 and Quaternion constructions in the slide logic, BuildTitle, BuildBooks and BuildBook. Lines such as the one that builds the gem mesh from a List of Vector3 grow very long because of this, and the code underneath is easy to miss.

There is no functional problem here, only a readability one. The fix is to add using directives for System.Collections.Generic, TMPro and UnityEngine at the top of the file. Then every qualified reference can drop its prefix: GameObject, Vector3, Quaternion, Material, Color, TextMeshPro and List. I could use aliases or qualify only the longest lines. But the sibling menu files are getting the same treatment, ShapesMenuInfo gains the same three usings and ShapesMenuGame gains the TMPro and UnityEngine ones, so doing it uniformly keeps the menus alike.

The main risk is ambiguity once the namespaces are imported. The file uses Mode, Action, Shape, GemMaterial and Info-style project types. Action in particular could clash with System.Action, but I only import System.Collections.Generic, not System, so that stays fine. I still need to check that nothing in UnityEngine or TMPro shadows a project type used here. Mode, Shape and Button3D probably have no namesake there, but the compiler will tell me. Material here means UnityEngine.Material, which is what the code already meant, so the copy made before recolouring to violet, which keeps the shared red material untouched, still behaves the same.

I will keep every value and behaviour exactly as it is. That covers the 5-unit book spacing at z 2, the SLIDE_SPEED of 30, the half-drag follow while pressing, the collider size of 3 by 4 by 1, the 13-degree book tilt, and the text position at y 2.5. It also covers the info button at y -2.6, which is skipped for Mode.PROLOGUE. I will not touch comments or logic, such as the same front vertex list being passed twice to GemCreator.CreateGemMesh. That oddity is out of scope for a pure naming cleanup.

Related files change alongside this one. ShapesMenuInfo gets the same using directives, and ShapesMenuGame gets the TMPro and UnityEngine ones. The game overlays, ShapesMenuGame and LandsMenuGame, also rename the public meshesPoints field to pointsMesh. Because that field is public, any other code that reads meshesPoints has to be updated too, so I need to search the project for it. This file doesn't reference it, so nothing here depends on the rename. LandsMenuGame also drops an unused System using and a redundant base() call.

Testing is mostly a matter of the project compiling cleanly with no ambiguous-reference errors. After that, a quick run of the home menu should show the books at their usual offsets. It should snap to DataStorage.BookId on entry, drag and ease back to the selected book, and show the violet gem without turning other red gems violet. If there are play-mode tests for the menus, they should pass unchanged, because the compiled behaviour is meant to be identical.